The activity card's lookups and default-label logic refer to state, data-type and operator values that differ from the names the card framework actually uses. Other cards in the project name the same values in different, inconsistent ways. As a result the code does not line up with the framework. New activities may not get the operator's default label, and the opportunity, agent and party lookups may not filter as intended. I want this card to use the framework's real names. Validity filters should compare by date, so that a party or agent valid through a given day is still offered on that day.

The card does three things that depend on framework enumerations. When an operator is chosen, it copies the operator's default label onto the activity. It does this when the card is new, or when ImpostaEtichettaDefaultSoloNuovo is off, and only if ImpostaEtichetteDaOperatore is on. The "new" test currently compares EntityState with CardEntityState.Append. The opportunity lookup filters CRMOpportunita by IdAnagrafica and TipoAnagrafica using DataType.Integer. The agent and party lookups build an "(FineValidita OR FineValiditaNulla)" pattern from two parameters typed DataType.DateTime, with the first using Operator.GreaterThanOrEqual.

The cause is naming drift. The same concepts appear under several names across the project. A new card is Append here, Created on the companion activity card, NewEntity on the sales card and New on the price-list card. "Greater or equal" appears as GreaterThanOrEqual, GreaterEqual and GreaterOrEqual. The framework can expose only one name for each. I am settling on CardEntityState.Added, DataType.Int, DataType.Date and Operator.GreatEqual, which are the names used in every file I am touching. The label condition keeps its shape: new, or not "only on new", and labels from operator enabled. Only the state it tests against changes.

I could have added aliases or local constants to cover the old spellings. That would keep several vocabularies alive and hide which name is the real one. Since the same correction is needed in the companion activity card, the sales card and the price-list card, I would rather use the framework's names directly everywhere. That includes TempTableColumnState.Modified instead of Updated and EntityState.Added on the price-list rows. Other cards that are not part of this pass probably carry the same stale names and still need a look.

Moving the validity parameters from DateTime to Date is more than a rename. It probably changes how the comparison is made. The party filter compares FineValidita with the activity's StartDate, which likely carries a time of day. Under a full date-time comparison, a party whose validity ends on that same day at midnight would fail "greater or equal" against a 10:00 start and vanish from the lookup. A date-only comparison keeps it. The agent filter compares against UserContext.Current.DataApplicazione and gets the same treatment. The FineValiditaNulla parameter keeps Operator.Equal with null, so parties and agents with no end date are still offered. The pattern names still match the first argument of each parameter. The party lookup also adds its TipoAnagrafica parameter, now typed Int, only when TipoAnagrafica is not None.

Edge cases to keep in mind: an existing activity with ImpostaEtichettaDefaultSoloNuovo on must keep its label when the operator changes. A new activity must receive the label whenever ImpostaEtichetteDaOperatore is on. The opportunity lookup stays unfiltered when IdAnagrafica is 0. The companion card also skips the label when the operator has none, and that rule stays as it is.

Tests should first confirm the project builds against the framework. On behaviour, they should check three things. A freshly created activity picks up the operator's label, and an existing one does not when "only on new" is set. The party lookup returns a party whose FineValidita falls on the activity's start date, one with a null end date, and not one that ended the day before. The agent lookup behaves the same way against the application date, and the opportunity lookup returns only rows for the chosen party and type.